In Platform, AdjustLocalDeathTop builds up the extra upward reach from moving, revolving and path behaviours in a local named only "num". The name hides what the value means. It should read clearly, with the computed LocalDeathTop unchanged.

AdjustLocalDeathTop starts an accumulator at zero. It adds BehaviourMoving.RangeY, then twice BehaviourRevolving.OriginalDistance, then BehaviourPath.MaxVisualHeight, adding each only when that behaviour is non-null. It then sets LocalDeathTop to _localRect.yMax plus the total. The accumulator is named "num", so you have to read every branch to see that it is the platform's extra upward reach above its rectangle. Renaming it upwardTravel makes the final assignment read as intended. The comment about doubling for revolving platforms already fits that name.

This is only a rename. The order of the additions, the null checks and the factor of 2f all stay as they are, so every combination of behaviours gives the same result as before. A comment or helper method would explain less than a clear name. The same kind of renaming is happening in the jittery and crumbling behaviours. A test could pin LocalDeathTop for a platform with all three behaviours, and for one with none, where it must equal _localRect.yMax.